Long-pressing a favourites quote opens a menu with a header copied from that row, and it does not work. The header shows no pair, flag, daily change, description or price. Setting a price alert from it, for example on Gold, is unreliable. While the menu is open the quote in it never follows the live feed, and the favourites rows themselves stop moving with feed ticks. The header should mirror the pressed row: its symbol, icons, description, bid and daily change, with the menu's quote kept current. Alerts should be saved against the price actually shown.

The menu code takes the pressed row's convertView and copies pieces of it into the dialog. It uses the same view ids on both sides: currency, flag, icon, wrapperView, daychange, description and price. The rows that AdapterKotirovki builds do not use those names. The symbol sits in a view called symbol, which also carries the currency in its Tag. The icons are icon and icon2, the container is coverLayout, the pair description is pairdescription, the bid is bid and the daily change is change. So every FindViewById on the row side except the one for minmax returns null. The first dereference throws, or at best the dialog ends up with empty fields, and the float.Parse for the price has nothing to read.

The later method that refreshes the open quote from the row has the same mismatch for daychange and price. There the failure is swallowed by the catch of NullReferenceException. That is why the menu's quote silently stays frozen instead of crashing. The comment about the currency Tag also points to "the first overload", which is no longer where the Tag comes from.

I could rename the ids in the row layout to match the dialog, but the row ids are the ones the rest of the app depends on. The feed-tick handler elsewhere has to move off quote_digit and quote_change onto bid and change for the rows to update at all. So the row vocabulary of symbol, bid, change, icon, icon2, coverLayout and pairdescription is the fixed side. The dialog's own ids stay as they are, because its layout is separate. Only the row-side lookups change. The mapping is: flag from the row's icon, the dialog icon from icon2, wrapperView layout params from coverLayout, currency text and Tag from symbol, daychange from change, price parsed from bid. minmax keeps its name on both sides. I also want the comment to name AdapterKotirovki as the source of the symbol Tag.

The description has two sources, and both need the row's names. When short_view_list_overlay is on and short_view_list[1] is set, the text comes from the Tag on coverLayout. Otherwise it comes from the pairdescription text view. The null-coalescing to "" on the Tag path stays, so a row without a Tag gives an empty description rather than a crash. The price keeps its comma-to-invariant-separator replacement, so bid text rendered as "1,25" or "1.25" both parse. It also still goes through getFormatString and SetTextWithDifferentFontSizes with sizes 16 and 18. The 200 ms delayed height read is untouched.

The refresh method keeps its try/catch. That still probably hides any future id drift, which is worth remembering, but with the ids aligned the happy path now actually copies the values.

Tests should go through the real UI. One test opens the favourites tab, long-presses a row, taps the alert entry and checks that the description reads the expected pair name, such as "Gold vs US Dollar". It then enters a level above the shown price, saves, and checks the stored alarm_kotirovki entry: symbol GOLD, the high goal set, the low goal at zero, and one background alarm scheduled. That pins the symbol and price lookups. A second test waits for a feed tick and checks that the first row's bid text changes and stays close to the backend bid. It also checks that the change text's percent matches the change over bid minus change. That covers the renamed lookups in the tick handler.